The wireless PI002 models, PI002_11Z and PI002_11R, have drifted away from the rest of the device classes. They use their own names for the variable-request command and for the "no error" reply status, so they no longer line up with the shared enums. Nothing in the model tests exercises them, which is probably how that happened. Radio firmware versions with the top bit set also come back as negative numbers. These models should build against the shared enums and be picked from device info like the others. Variables written to them should read back intact, and the radio firmware version should be reported unsigned.

Today the model test fixture lists only PI002_1, PI002_3 and PI002_4 in its Models array. DeviceInfo_PicksTheModelClass maps reported types to those classes, plus UNKNOWN to null. Connect always opens the device on the single shared _pi002 simulator. The two wireless classes have no coverage at all: no inline data for PI002Type.PI002_11Z or PI002_11R, and no test that writes or reads one of their variables.

In the device classes, HID005_Variable builds its requests with PI002_Commands.REQUEST_VARIABLE. The two bool overloads check for different success statuses: one compares against SUCCESS and the other against COMMAND_OK. The name the rest of the code uses is HID_ERROR_NO_ERROR, and the command is HID005_VARIABLE. Both classes also import HIDDevice.Params.Enums as a namespace, where a static import is what fits. Separately, both decode RADIO_FW with BitConverter.ToInt16, so a firmware word like 0xF001 turns negative.

I want to rename to the shared enum names in both classes rather than add aliases, so there is only one spelling of "success" to check against. I'll switch to a static import of Enums and drop the imports that one class no longer needs. RADIO_FW becomes ToUInt16. The RadioFW property type probably has to widen to an unsigned type to match, and I still need to check its declaration in both classes.

For the tests, I add both classes to Models, which probably feeds the shared theories, and add their inline data for device-info selection. The round-trip tests need to prove that values went through the instrument rather than sitting in the first object's properties. So Connect gets an optional PI002 argument, and a second, fresh device class opens a new simulator that shares the first one's Variables. Each test writes through one instance, closes it, reads every variable back through the other, and then checks the decoded properties. This assumes Devices.PI002 lets Variables be set in an object initializer and indexes it by byte. That needs a look.

The values are picked to hit the awkward cases. 0xDEADBEEF as the 868 network key has the top bit set and must come back as the same uint. -12.5f for the minimum alarm temperature checks that negative floats survive. 0x05 in ALARM_SEND_BITS should set humidity and pressure and clear temperature, dew point and battery, which pins down the bit order of the five flags. On 11Z, NUMBER_OF_RECONNECTS is a single byte (7), MINS_OF_RECONNECTS a UInt16 (15), and MAX_ALARM_PRESSURE a float (110.25f). RADIO_FW is probably not writable from the host, so I seed the simulator directly with 0xF001; reading it back must give 0xF001, not a negative value.

Beyond these, the simulator has to answer HID005_VARIABLE with HID_ERROR_NO_ERROR and echo the id in Data[0] with the value from Data[1]. Device-info handling must return the right class for the two new reported types. Anything else that still references REQUEST_VARIABLE, SUCCESS or COMMAND_OK needs to follow the rename. The tests should pin down three things: model selection, a successful status on every write and read, and exact decoded values for both classes.